Charges added on a case's Charges tab show no count on the in-court Summary. The Summary reads each charge's prosecutor's sequence number, and that is never filled in for charges added this way, so the counts come up blank. Each added charge should show its count (1, 2, …) on the Summary so the court sees the charges numbered correctly.

Today the charge business object's ChargeCount setter writes only the "ChargeCount" value. The in-court screens, including ucSummaryCaseItem, probably read "ProsecutorSequenceNumber" instead. That field stays empty for a charge created on the Charges tab, so the Summary has nothing to show in its lblCount labels. I could teach the Summary to fall back to ChargeCount, but other in-court screens probably read the same field and would each need the same fallback. Keeping the two fields in step inside the ChargeCount setter fixes every reader at once. The cost is that anything else that sets ProsecutorSequenceNumber directly, such as an import path, still needs a look, because a later ChargeCount assignment would overwrite it.

The test I want goes through the real UI. It adds two charges through the AddCharge tool on ucCharges, reloads the case from the database so the stored value is what gets tested, and then builds the Summary and collects its lblCount texts. It sorts those texts before comparing them with "1" and "2", so the order the Summary lists the charges in doesn't matter.